The sensor status list and the alarm-email logic compare LastEventType and EventType against bare numbers: 4, 5, 6 and 7. Nobody can tell what these codes mean without hunting elsewhere, and the two places could drift apart. Each event type should be referred to by a meaningful shared name.

The status-list refresh switches on CommServ.SensorData.SData[index].LastEventType. It maps 5 to "COMPLETED" with light green, 7 to "IN PROGRESS", 6 to "TIMEOUT" with moccasin, and 4 to "ALARM" with light pink. The comments above the cases ("stable", "in progress", "timeout", "limited") only hint at the meaning. The sensor-event code elsewhere tests the same value 4 in two places to decide on alarm emails. So one concept is spelled as a literal in several spots.

I'll replace the literals with named constants on the MultiTankApp class: EVENT_TYPE_ALARM, EVENT_TYPE_OVERRIDE_TARGET_REACHED, EVENT_TYPE_OVERRIDE_TIMEOUT and EVENT_TYPE_OVERRIDE_SAMPLE. I'm choosing constants over an enum because EventType and LastEventType are probably plain integers in data structures. An enum would force casts at every comparison. The constants must be compile-time const so they can serve as case labels. The other file refers to them through the class name, as MultiTankApp.EVENT_TYPE_ALARM. Their values must stay exactly 4, 5, 6 and 7. A test should check that each event type still gives the same text and colour, and that the alarm email still fires for type 4.